Model classes mark their primary key column with several different spellings of the schema attribute: Primary, Key and CONSTRAINT_PRIMARY_KEY. The Column condition names are also mixed. The library now uses one naming, so every model needs to use that single name to compile and stay consistent.

This model's schema setup marks the "id" TEXT column with UnityLibs.Schema.Attribute.Primary. Other models spell the same marker as Key or CONSTRAINT_PRIMARY_KEY, and some build Columns with ConditionType.Equals. The schema attribute is being unified under one upper-case name, PRIMARY_KEY, with ConditionType following as EQUAL. The old spelling here therefore has to move with it. I am only renaming. The meaning stays the same: id is still the primary key, so two records with the same Id still map to one row, and the comment stays accurate. The area_id column and the enum-stored columns are untouched.

The other models need the same rename, including the form that passes the attribute directly rather than in an array. Any remaining Equals conditions need it too. A test should build this schema, check that the id column carries the primary-key attribute, and check that inserting two records with the same Id leaves one row.